The activity phase type is nested inside ActivityManager. Every caller has to spell it as ActivityManager.ActivityPeriod, which ties promotions, controllers, cutscene order actions and map UI to the manager class just to name a phase. It should be a standalone top-level type that any code can reference directly. It should also be able to represent a range of phases, so the manager can test a phase against several at once. Call sites such as the Christmas promotion need updating so they compile and behave exactly as before.

PromotionChristmas compares _controller.GetPeriod() against ActivityManager.ActivityPeriod.Started and PreStarted in several places. It does this in the time-left getter, the pre-start check, the tier refresh that runs after UpdateHasGotState, and the StartGame auto-show condition. Once the enum moves out of ActivityManager into its own file, each of those qualified names stops resolving. I only need to drop the ActivityManager qualifier. The logic stays the same: the same members are compared with ==, in the same branches, in the same order.

The new top-level ActivityPeriod is marked [System.Flags]. Each phase is a single bit: PreOpened, PreStarted, Opened, Started, Completed, TimeUp and Closed, with Undefined as 0. Because every phase is exactly one bit, equality checks like GetPeriod() == ActivityPeriod.Started keep their meaning, provided GetPeriod still returns exactly one phase. I still need to confirm the manager never returns a combined value. I could have kept a nested alias or a using directive instead. A single top-level type is cleaner, though, and the other callers move the same way: ChristmasSaleActivityController, OrderActionChristmasOverCutscene, and new UI such as FoodTruckActivityEntry and HalloweenActivityMapUI. I need to search the whole project for any remaining ActivityManager.ActivityPeriod references. I also need to check for anything that stores or serializes the old numeric values, since the numbering has changed to bit values and saved data would no longer line up.

For tests, I want to pin down that a controller in Started with all four gifts null still returns -1 from the time-left getter. Started or PreStarted with any gift present should return the displayed time from ActivityManager. The pre-start check should be true only for PreStarted. Auto-show at StartGame should still require the Started phase together with _isNeedAutoShowActivityMainUI.